The sowing-area code has a local helper called HeightOf that does not return a height. It returns a cached SowGround ground sample, and callers read its Ok, Cultivated and fit data. The misleading name makes the flood-fill harder to read and invites misuse. It should be renamed to say what it returns, with no change in behaviour.

Inside the area builder, a local function takes a row and column. It computes the cell's world x and z through Point and looks the cell's Key up in the seen dictionary. It calls the ground callback only on a cache miss and returns the SowGround it gets. It is used once for the anchor, where AnchorCultivated is read from anchor.Ok and anchor.Cultivated. It is used again per neighbour in the fill loop, whose result goes to Fits. Nothing about it is a height, so I'm renaming it GroundOf, matching its return type. This is part of a wider naming cleanup. Other files have vague names like bridgeL/bridgeM, out0 and sstep replaced with descriptive ones.

The function is local, so only the three references here change: the definition, the anchor call and the loop call. No other file can depend on the name. Behaviour is identical. The caching and the one-callback-per-cell property stay as they are, so existing tests of the sow area should pass unchanged. It is worth making sure a test still pins down that the ground callback is called only once per cell.